The opacity helpers in CCLayer store every intermediate value in a single-use local (`a`, `op`) before setting or returning it. This adds noise and makes small, frequently called helpers harder to read. Simplify them so that behaviour stays exactly the same: the 0–255 opacity scale and the white tint are preserved.

Right now `setOpacity` divides the incoming opacity by 255 into a local `a`. It then assigns a new white `Color` with that alpha to the object's `SpriteRenderer`. `getOpacity` reads `color.a` into a local, multiplies it by 255 into another local, and returns that. None of these temporaries is reused, so each helper can become a single expression: the division goes inline in the `Color` constructor, and the getter returns `color.a*255` directly. The arithmetic order and operands don't change, so the float results should be identical. I'm keeping the comment about the 0–255 scale because it still explains the division.

This is part of a wider tidy-up of single-use locals, and the same pattern is being cleaned up in the spin and level-selection scripts. There is no behavioural edge case to handle. An object without a `SpriteRenderer` still throws as before. A quick check that setting 127.5 and reading it back gives roughly 127.5 pins down the round trip.